Tapping an object from the host is still hard-wired to the game's own input filter check inside the tap routine. The game-specific input rule, such as a tutorial holding the input, should live with the other per-game hooks, so the generic tap path carries no game-specific dependency.

Today TapObject walks up from the target's transform, clearing allowed if an ancestor refuses. Then it rejects the tap when allowed is false or when InputFilterAllows(target) says no. That second check ties the shared host code directly to one game's input filter, while the GUI work already goes through partial hooks like TapGui and DescribeGui. I want the filter to follow the same pattern: a static partial void FilterTap(GameObject target, ref bool allowed), implemented in StartFeatures.cs, which clears allowed when the game refuses the object. Because it is a partial method, a build without an implementation simply drops the call and the tap proceeds on the hierarchy check alone.

The implementation in StartFeatures.cs has to exist and carry over what InputFilterAllows did, and it should probably leave allowed untouched when it is already false. A test should pin that a tutorial-blocked object still makes TapObject return false, and that an unblocked one is still tapped.